Several of the accounting container-setup methods record their service mapping before they resolve IPervasiveConnect. If that resolve throws, for example because the connection has not been registered yet, the service already looks registered. Every later call then hits the early-return guard and skips the repositories, so the container stays half-configured and fails later in a way that is hard to trace. A failed setup attempt should leave nothing behind, so that calling the method again once the connection is available completes the full registration. This should hold for the category, cost code, extra and master job setups.

Each of these methods starts with a guard that returns early when its service type is already in the container, probably through an IsRegistered check on that interface. Right after the guard comes the ContainerControlledLifetimeManager mapping for ICategoryService, ICostCodeService, IExtraService or the master job service. The call to container.Resolve<IPervasiveConnect>() only follows after that mapping. If IPervasiveConnect is missing, the resolve throws, but the mapping is already in place. On the next call the guard sees it and returns, so the repository registrations that come afterwards, such as JCJobCategoryRepository and JCExtraListRepository, never run. The GL setup has the same ordering, and its comment already describes this exact failure.

My fix is to move the resolve so it runs before any registration in each method. That way a throw leaves the container exactly as it was. I am not turning the guard into a try/catch that removes the mapping on failure. Unity has no clean way to unregister, and resolving first is the smallest change that makes the guard trustworthy. The connection value is only needed later for file-number lookups, so resolving it earlier changes nothing else.

One constraint needs care. The comments on ICategoryService and ICostCodeService say the mapping has to exist before the nested setup calls, because some of those calls lead back into this method, and the guard must stop the recursion. Moving only the resolve keeps that property: the mapping still comes before JCJobCategoryRepository, CostCodeService's dependencies and the rest. The resolve itself should not call back into these setup methods, but that is worth checking. For the master job method, the explicit InjectionConstructor mapping stays where it is, and its comment about dependencies being registered later still applies. The comment in the extra setup about where MASTER.JCM is looked up needs a small wording fix once the resolve moves. The same reordering belongs in the GL, custom labels and PJ RFI setups, so all of these methods behave the same way.

A test should build a container without IPervasiveConnect and call each setup method, expecting the resolve to throw. It should then assert that the service interface is not registered. After that, it should register IPervasiveConnect, call the method again, and check that both the service and its repositories are registered. A second test should confirm that the recursive paths, for example CostCodeService reaching back into the category setup, still end without a stack overflow.